Adding timetable subjects writes its audit log entries before the subjects are saved, so the logged records lack their real IDs. Separately, loading subjects with their classes' unscheduled duties fails when a class has more than one duty. Both should work correctly.

In the batch add, `Log.MultiLog` runs on the `output` array before `db.SaveChangesAsync()` and before each item's `RefreshIDs()`. The log is keyed on "SubjectID", which probably has no database value yet, so the entries cannot point at the new subjects. I will move the call to after the save and the `RefreshIDs` loop, where the IDs exist. Because the entities are already saved by then, I will stop passing `db`. Passing it probably means the log rows join the subject insert in one save, so `MultiLog`'s overload without `db` still needs a look to confirm it saves its own entries. A test should check that the logged IDs match the saved subjects.

In the subject query, the `GroupJoin` onto `TT_TeacherUnscheduledDuties` uses `duty.SingleOrDefault()`, which throws once a class has two or more duties. I will change it to a plain `Join` that yields one row per subject–duty pair. Classes with no duty then disappear from the result, so I need to check that callers expect this. A test should cover a class with several duties.